Many helper routines here still use short, meaningless type names for the containers they work on. Examples are an entity pointer list, an int-keyed hash map and its underlying pair list, an int set, an int comparer and red-black tree nodes, plus the iterators of each. Reading a signature says nothing about what it touches, which makes the pointer-offset code hard to review and easy to misuse. I want these types, and their nested iterator and node types, to have descriptive names that state their element and container kind. Behaviour and memory layout must stay exactly as they are.

These helpers are thin accessors over raw memory. gfs and gft read the ints at index 5 and 6 of an entity pointer list. gfu copies the second int of one iterator into another. gfv returns the slot 4 bytes past the node that an iterator points at, and gfw checks whether that node pointer is non-zero. gmu takes the tree at byte offset 4 of the hash map and builds an iterator of (tree, the tree's second word). gmv forwards to HashMapFind. gna zeroes an iterator. gnc and gnd compare two const iterators: first by container, then by node. gnf is a plain int less-than. gnh, gni, gnj and gnk return pointers at offsets 17, 12, 0 and 8 of a tree node. None of this logic is at fault. The problem is that every container parameter is typed as ob, stdext.att, std.atu, std.atu.atw, std.atu.atv, std.atq, std.atz or std.aua._Node. These names give no hint of what the memory holds, so nothing checks that a caller passes the right kind of structure.

What I need is names that carry meaning. ob becomes CEntityPointerList, and its iterator stays nested as CEntityPointerList.CIterator. std.atu is the sorted list of int-keyed pairs that the hash map wraps, so it becomes std.IntKeyPairList. Its two nested iterators, atw and atv, become iterator and const_iterator, following the names std.atq already uses. stdext.att becomes stdext.IntKeyHashMap, std.atq becomes std.IntSet, std.atz becomes std.IntLess, and the tree node holder std.aua becomes std.IntTreeNod. That last name matches the IntListNod naming that the plain int list helpers are getting at the same time.

I am renaming the types themselves rather than adding comments or per-file using aliases. In C#, an alias only covers the file it is declared in, and Module1 is spread across many partial files. Aliases would hide the old names in one file and leave them everywhere else. Comments would not stop someone from passing an IntSet where an IntKeyPairList is expected. Renaming the declarations lets the compiler catch every stale reference.

The overloads need care. ListEnd exists both for the plain int list, which is becoming std.IntList, and for the pair list here. They must still resolve by parameter type after the rename. They do, because IntList and IntKeyPairList stay distinct types. The casts inside gnj and gnk must move to the new node type too, or they will not compile. The offsets and arithmetic stay byte-for-byte the same. I am only changing types, not layout, so every offset must keep pointing at the same field.

The struct declarations for these types have to be renamed as well. So must every other use across the partial files: HashMapFind, the set and tree routines, and whatever holds a CEntityPointerList. Other renames are landing in the same pass, for the float list, the NxActor and history-line vectors and a GC root type. Some neighbours such as std.afg and std.afh keep their current names for now. I should make sure no stray short names remain for the types I touch.

There is no new behaviour to test, so the key check is a clean build with no remaining references to the old names. Beyond that, a test should pin down that the struct sizes and field offsets of the renamed types are unchanged. A simple exercise would help too: iterate an int-keyed hash map and an int set, and walk an entity pointer list with gfu, gfv and gfw. It should produce the same results before and after the rename.